The subdocument type names for RSV reports are inconsistent across years. For 2023, the personal-data subdocument goes by Raz3 in one checker and RsvPer in another. Option records are called RsvOpt, RsvRoot, Y2025_RsvSvod or Rsv2026_Options depending on the year. This makes it easy to query the wrong type. Every year should use one clear data name and one clear options name.

In this 2023 checker, CheckForNonLinkedSubdocs asks GetNonLinkedSubdocsStatistics_Solo about PfrSubDocType.Raz3 and warns that Section 3 has records not linked to the employee directory. Later, the row loop only processes a row when xRT equals Raz3, which the comment calls a safeguard because the list is already filtered. The sibling 2023 checker requests and filters the same personal records as RsvPer. The 2020 code has the same split between PersonVol and RsvRec. The cause is the enum itself: each year grew its own ad hoc names.

I'm renaming to RsvDataYYYY and RsvOptionsYYYY everywhere rather than keeping the old names as aliases, so that no value has two spellings. Here Raz3 becomes RsvData2023 in both places, and the sibling file's RsvPer becomes the same name. That merge is safe only if Raz3 and RsvPer really denote the same stored type. I still need to confirm their underlying values match, because stored subdocuments are matched on that type. The remaining references, such as Unknown becoming None, the NDFL root and the other years' checkers, all have to move together or the build breaks.

A test should pin down three things for a 2023 document. The non-linked statistics must still return the same counts. The subdoc list must still return the same rows. The safeguard condition must still admit every listed row.